The Events tab layout code in `InitializeComponentPart3` is cluttered with nested `#region` blocks: outer ones around the class members, a "resources" region, and "arc1", "arc2" and "arc3" regions around the picture box setup. One region even closes after the class's own closing brace. The nesting is hard to follow and the folding it gives is not useful. The regions should be cleaned up so the method reads plainly, with the useful "Events" grouping kept. Nothing about how the form lays out or behaves should change.

Right now `InitializeComponentPart3` sits inside two outer regions, "Labels/ Items/ Tabs" and "Language". Inside the method there is a "resources" region that wraps almost the whole body, and "arc1", "arc2" and "arc3" regions split the picture box setup into groups. The regions close in an awkward order. The "resources" end sits just before the method's closing brace, and the last `#endregion` comes after the class brace but before the namespace brace. The code compiles, but the structure no longer matches the code, and the arc labels say nothing about what each group is.

I'm taking out every region except "Events". That leaves the `ComponentResourceManager` construction, the picture box property assignments and the event combo box setup exactly as they are. Regions are preprocessor-only, so the compiled output is the same. The one thing to watch is balance: each `#region` I delete needs its matching `#endregion` deleted too. That matters most for the stray one between the class and namespace braces, and for the one that closes "resources" right after the "Events" region ends. If either is missed, the build fails. I'm keeping "Events" because it marks a real, named block of the tab's controls.

Another designer partial, `InitializeComponentPart5`, gets the same treatment: its "Tab N Moved Controls" banner comments and runs of blank lines go. There is no behaviour to test. The check is that the project still builds and the Events tab looks the same. A designer-level comparison of the picture box locations and tab indexes is enough.